The Android app's generated resource ID class still lists IDs for the comment edit field, the attendance icon, the student menu item, and the incidents and students navigation entries. Those views and menu items are gone from the layouts and menus. The class should match the current resources, so stale IDs can't be referenced and the build stays consistent.

The Id class in the generated resource file still declares constants for edComment, icon_attendance, menu_student, nav_incidents and nav_students. The layout and menu resources that defined these IDs have probably been cleaned up elsewhere. That leaves the class out of step with the XML, and any C# code that still uses these names would compile but then fail to find the view at runtime. I'll regenerate or trim the class rather than keep the entries around "just in case," because a resource ID with no backing resource is misleading.

The neighbouring IDs, such as divider_view, edit, ic_message, im_icon_1, menu_searchstudent, month_year, nameTxt and new_file_attach, keep their numeric values. Only the five stale entries disappear. I still need to check the activities, fragments and navigation handlers for leftover uses of these constants, such as a navigation switch on nav_incidents or nav_students. The real check is that the project builds cleanly, and that the navigation drawer and menus still inflate and respond without those items.